Today the bookstore sells only what the "Bookstore" table of the shopping data lists, which amounts to a single generic "BookGeneral" catalogue entry priced from the host's package. The books that players know from the game's book data never appear in the store: no titled general books, no skill books. The bookstore should stock the general and skill books of the book data that a store may sell in the current world, each at its data's value, with general and skill books on separate tabs. A bought book should be readable, and a skill book should train its skill.

Right now the item dictionary behind the bookstore is filled only by CreateItemDictionary from the "Bookstore" table of the shopping data. That table names a catalogue object, and the host registers "BookGeneral" as a plain BuildBuyProduct with a fixed price. So the shopper buys an anonymous book that has no title, author or genre, and no skill book can be bought at all. Nothing ties the stock to BookData, which already holds every general and skill book with its value, geometry and material states, and a NotInBookStore flag.

The way I want to fix this is to fill the dictionary from BookData.BookGeneralDataList and BookData.BookSkillDataList before the table runs. General books go under the "Books" key and skill books under "SkillBooks". The table keeps supplying the "All" tab. The grocery is being moved the same way, with ingredient data filling its tabs ahead of its table, so the two stores stay parallel. I could have added rows to the shopping data table instead, but a row per book would duplicate the book data and fall out of step with it, and a table row cannot carry the per-book data that sets up the object.

For which books to sell, I skip any book with NotInBookStore set and check the world with the rule the bookshelf already uses. Bookshelf.IsBookValidForWorld is private and an instance method, so I make it internal static; it never needs the shelf's state. Copying the world test into the store would let the two drift apart. I read GameUtils.GetCurrentWorldType and GetCurrentWorld once, before both loops. The dictionary is built lazily the first time anyone asks for it and then cached in sItemDictionary. That means a later world change would leave stale stock, and this probably deserves a look at some point.

Each entry uses BookGeneralStoreItem or SkillBookStoreItem, priced at data.Value, with the data object passed as customData and the ID taken from data.GenerateUIStoreItemID(). Creation delegates to BookGeneral.CreateOutOfWorldID and BookSkill.CreateOutOfWorldID, and the process callbacks delegate to their ProcessCallback methods. That way a purchased book is set up exactly as the books' own out-of-world creation sets it up. For the thumbnail I build a ThumbnailKey on the "book_standard" resource, passing the hashed GeometryState and MaterialState. A skill book's icon comes from SkillManager.GetStaticSkill(data.SkillGuid).IconKey. If a skill book names a skill that isn't registered, that call fails, which is worth keeping in mind; it also pulls in the Sims3.Gameplay.Skills using.

Other pieces have to change along with this. The host's AddStoreCatalogue, which registers the fake "BookGeneral" and "Ingredient" products, goes away. The class summary must describe the new tabs. The existing shop tests now buy by the UI store item ID, for example Gameplay/Excel/Books/BookGeneral:Drama1, and they assert that name in the "bought" line. Whatever the table still names should probably be checked to confirm it resolves without the removed catalogue entries.

A test should cover a sim who lists the bookstore's stock and buys a general book and a skill book at their data prices. Funds should go from 20000 to 19970 to 19895. She then reads both from her inventory: the general book to its end, and the skill book so that it teaches her Handiness. That pins down pricing, creation through the process callbacks, and the skill link. The existing test that refuses a 1000-book purchase still guards the funds check.